Several comments in the town ranking screen refer to names that appear nowhere in the code: "qot" where the depth calculation uses sortingOrder, and "pxq" where the page number is stored in pageNo_. Anyone reading the depth layering or the top/bottom jump logic has to guess what these names mean. The comments should name the real identifiers so they match the code they describe.

Three comments in this class mention names that no code here uses. In Awake, the comment says the ring view and selector layers get depths one, two and three above "qot", but the statements beneath it set RingView.Panel.depth to sortingOrder + 1 and Selection.mainPanel.depth to sortingOrder + 2. In the type-change handler, the comment says "pxq" is reset to 0, and the next statement sets postData.pageNo_ = 0. In the _btHighOrder click handler, the comment says top and bottom jumps use "pxq 1 or 2", which probably also means pageNo_, since that is the only page field visible nearby. Each comment is clearly meant to describe the line next to it, so the fix is to replace "qot" with sortingOrder and "pxq" with pageNo_.

I am only editing comment text, so behaviour cannot change and no test is needed. The values stay as they are: the plus-one and plus-two depth offsets, the reset to 0, and the FREE fetch type. Other files may use the same unclear placeholder names. That still needs a search, but I will not change any code identifiers as part of this.